When the player crosses diagonally into a corner tile, the ring of nine world tiles around them breaks. Tiles that only went out of range on one axis get moved on both axes. They end up in wrong positions, with gaps or duplicate offsets in the ring. After a diagonal move the world should still be a whole 3×3 grid of distinct tiles centred on the player.

When a move happens, each part's dx and dy are reduced by the move. Any part with an absolute offset of 2 or more on either axis then gets cleaned and regenerated. The current code shifts that part by dx*3 and dy*3 together, both in its world position and in its offsets. That is correct for a straight move, where one of dx or dy is zero. On a diagonal move, a part that only left on the x axis also jumps three cells on y. Its offset lands outside the ring and leaves a gap in it.

The fix is to shift each axis only if that axis is the one the part left by. I'll compute sx and sy separately, using the same threshold of 2, and apply them to the position and to dx/dy. Parts that left on both axes still shift on both. A test should enter the (1,1) tile and check two things: there are nine distinct offsets within ±1, and every part sits at the expected grid position relative to the new centre.